The helper that builds the oak-timber mesh builder is named Oak4. That name does not say what it returns, and it does not match sibling helpers such as CampBarkMb. It should be renamed to follow the Camp…Mb convention so call sites read clearly, with behaviour unchanged.

Right now a private static helper, Oak4, returns new CampMb(0.5f, 2f, true). Many camp builders call it for their oak pieces: bunk frames, the well frame, the store counter, tent poles, stakes and cots, the inn's table and sign board, and this batch's oakB. The "4" in the name is unclear and says nothing about the result. The neighbouring bark helper, CampBarkMb, already follows a Camp-prefix, Mb-suffix pattern. So I rename the helper to CampOakMb and leave its body exactly as it is.

I prefer a plain rename over inlining the constructor at each site. Keeping one definition means the oak parameters stay in a single place. Because the method is private, every caller probably sits in the same partial class, spread across several files. Each of those files needs updating together, and a build will flag any caller I miss. No behaviour changes, so the generated meshes should be the same as before.